Stamina for league match attempts regenerates too slowly. Each restored attempt restarts the 30-minute clock from the moment it is granted, so time past the mark is lost. A player who is away for hours gets back fewer attempts than the elapsed time should give. Every full 30-minute period should restore one attempt.

In this block, intervalTime is measured as the current real time minus GetMALastRefreshStaminaTime. When an attempt is granted, the code resets the last refresh time to "now" and increments MAStaminaCount. If the check runs late, say 70 minutes after the last mark, one attempt is given and the clock restarts. The extra 40 minutes disappear, and the second period that has fully passed never counts.

I'll advance the stored time by exactly 30 minutes from its previous value, not set it to now. The leftover time carries forward, and repeated checks can catch up one period at a time. I still need to confirm that the surrounding loop or timer re-evaluates often enough to catch up. I also need to check that the count stops at the cap of 10, so that the stored time doesn't fall far behind while the count is full. A test should simulate a gap of several periods and confirm the catch-up matches the elapsed periods, with remainders preserved.